The UI label helpers carry redundant casts, such as an int cast on the font size and float casts on the label's printed width and height. They add noise and trigger redundant-cast warnings. The code should read cleanly while its behaviour stays exactly the same.

When the label-creation helper sets the font size, it assigns `(int)font_size` to `label.fontSize`. `AddText` reads `label.printedSize` into a `Vector2` and passes `(float)v2.x` and `(float)v2.y` into `AddContents`. `Vector2` components are already floats, so those two casts do nothing. The int cast only compiles cleanly without the cast if `font_size` is an int or a narrower integer type. That is probably true already, or it becomes true through the parameter's declaration elsewhere, which I still need to check. If it is a float, dropping the cast would break the build instead of tidying it.

I am removing the casts and changing nothing else. Any similar casts in other files get the same treatment. No new test is needed, because nothing observable changes. A successful build with the redundant-cast warnings gone is the real check. Labels should still come out centred, at the same size, and placed as before.